Full-width number and zenkaku text comes out as garbage. Setting a char array to a negative number in zenkaku mode yields characters that are neither the full-width minus nor the full-width digits, and converting ASCII to zenkaku gives the wrong characters. Separately, glyph bit rows for fonts smaller than 32 pixels pick up pixels from the next row. Both should produce correct Unicode text and correct glyph masks.

In TUCharArray.set with zen set, the digit base is 0x4F held in an sbyte, and the minus is 0x817C. toZenkaku shifts a character by 0x8260 - 0x0041. All of these values look like Shift-JIS offsets. Our chars are UTF-16, so they land on unrelated code points. The fix is to move to the Unicode full-width forms. Digits start at U+FF10 and the minus is U+FF0D. Printable ASCII 0x21 to 0x7E maps onto U+FF01 to U+FF5E through one offset, 0xFF01 - 0x21. The digit base no longer fits in an sbyte, so bstr becomes an int. I am keeping the fixed-offset approach in toZenkaku because it is exact across the printable range. Space and control characters are still shifted by that offset if isZenkaku reports them as half-width. That needs a look, but it is outside this change.

In getFontImageBit, the inner loop always reads 32 pixels while stepping rows by wh. For wh under 32 it therefore reads past the end of each row. I will bound it by both wh and 32. Widths above 32 still drop their extra columns.

The tests should cover these points. A negative full-width set returns the count and the text "－１２". A TU2DNumber built at font size 24 should have width 72. toZenkaku("!A~") should give "！Ａ～". For a few glyphs at 24 px, each bit row should match the byte image, with column 0 at bit 31.